The ACSE code still sits under the long alvetec.dalvaro.zaldato namespace, while new code such as the remote-operations layer is being written under the shorter ralridor root. Move the ACSE classes to ralridor.acse so that the whole codebase shares one consistent namespace and new components can refer to it directly.

This file declares itself in alvetec.dalvaro.zaldato.acse and aliases Asn1Object, Aare and Apdu from the old asn1 and acse.protocol namespaces. Its doc comment links to the protocol Apdu, and the closing brace carries a trailing comment that repeats the namespace. The conversion logic itself does not depend on the namespace, so here it is purely a rename. I change the namespace declaration, the three using aliases, the doc link and the closing comment to the ralridor prefix. Leaving any one of them on the old root would either fail to resolve or leave stale documentation.

Other files have to move with this one. The connection class in acse also references dhs3 types, and the protocol and asn1 packages must really exist under the new names before these aliases resolve. I still need to look for any remaining references to the old root across the project. A build that succeeds is the main test, along with a check that the ACSE round trip still parses AAREs.